AdomdCube still stores raw ADOMD objects through the loose, untyped names Member.Tag and CubeDef, while the rest of the cube code now uses ServerMember and ServerCube. Members and KPIs need to reach their server objects through the same clear, consistent names everywhere.

In this part of AdomdCube, building a Member from an ADOMD member puts the ADOMD object into vMember.Tag. KPI loading reads the cube definition from Me.CubeDef and exits early when it is Nothing. Other AdomdCube code, such as named sets and dimension extraction, is moving to Me.ServerCube and Member.ServerMember. Leaving these two spots on Tag and CubeDef would split the model across two names for the same data. Code that later reads ServerMember would then find nothing for members built here. I rename both uses to match rather than keep Tag as an alias, because a single name removes the ambiguity.

The early exit when there is no cube definition stays as it is, and so does the KPI collection when there are no KPIs. I still need to check that Member really exposes ServerMember and that nothing else reads Tag to get the ADOMD member. A test should check that members built here expose their ADOMD member through ServerMember. It should also check that KPI loading returns the same results through ServerCube, and exits cleanly when ServerCube is Nothing.